Turning UV mode on or off changes the player's sound-effects volume, and the change is applied on every frame of the fade rather than once. The volume the player chose in settings drifts and never returns reliably. Toggling UV mode should leave the SFX volume exactly where it was.

SetUVMode is the only caller that passes true for affectAmbientVolume into UVModeTransition. Inside the fade loop, while transitionLevel moves toward its target, that flag triggers a call to settingsManager.SetSFXVolume with -0.2 when turning on and +0.2 when turning off, on every frame. So the total shift depends on how many frames the one-second fade takes. An interrupted or overlapping transition can also leave the volume off by an unpredictable amount, and it writes over a value the player set themselves.

I could move the call outside the loop so it runs once. But that still changes a user setting, and it can still go out of balance if transitions are cut short. It is cleaner to drop the volume call and the misleading comment entirely. The affectAmbientVolume parameter then probably does nothing in the loop, so I still need to check whether anything else reads it. A test should read the mixer's "SFXVolume" before pressing SetUVMode and assert it is unchanged once UVMode is true.